In the boundary ("colindancias") grid, rows the user adds and fills in are never validated, and they are only echoed back. Meanwhile blank new rows get checked and can raise errors. Edited new rows should be validated, untouched new rows skipped, and existing records still checked.

The loop over nGXsfl_249_idx up to nRC_Gridcolindancias reads each row with ReadRow6U126 and then decides whether to run GetKey6U126 and the checks that follow. Today the guard is true only when nRcdExists_126 and nIsMod_126 are both zero. So only new, unmodified rows get checked. An existing record that is untouched, or any row the user edited, skips validation. Even the comment describes this wrong rule, saying existing records pass but then claiming edited new rows are skipped, which the condition doesn't reflect coherently. The intent is clearly the inverse: validate a row when it exists or when it has been modified.

The fix is to negate the whole condition, giving nRcdExists_126 != 0 || nIsMod_126 != 0, and to rewrite the comment to match. I'm inverting the guard rather than adding an else branch so the existing body stays as is. Edge cases: an empty trailing new row must not produce errors, and an existing record the user edited must still be checked. Tests should cover all four combinations of the two flags.